No test drives the Constraints window of a pipe or a compressor the way a user does. Today nobody would notice if a set made there stopped being saved, if non-numeric input stopped being refused, if the set stopped appearing in the object's window or the sizing panel, or if the compressor window no longer opened on its Constraint Sets page. I want regression coverage that goes through the real windows. For pipes, it should continue into an automatic discrete sizing run and check that a minimum-velocity set actually decides the chosen size against a hand calculation.

Constraint sets are already tested in JobTests, but only by building them in code, for example with PipeConstraints.CreateConstraintSet and AddConstraintParam. Nothing opens PipeOptimizationForm or PumpOptimizationForm. Nothing creates a set with BTN_CreateConstraintSet, names it in NameForm, or edits GRD_ConstraintParams. That leaves the grid's own handling untested: the Apply tick, the Value editor, the refusal of text that is not a number, and the units stored with the value. I am adding two facts to JunctionFormsTests that go through those windows.

Both tests need to set a constraint in the grid, so I am writing one helper, ApplyConstraint. It finds the row whose column 1 matches the constraint name and scrolls it into view with TopRow. It clicks the Apply cell and then the Value cell using GraphOutputTests.ClickCell. It opens the editor with a key press and then types into it twice, first "abc" with Enter and then the real value with Enter. OnKeyPress and OnKeyDown are protected, so I call them through reflection on Control. I could write the value straight into TextMatrix, but that would skip the editor's validation, and the validation is exactly what I want covered. Each test then asserts that Dialogs.Messages holds exactly "Only real numbers allowed in this field." once.

The dialogs are modal, so each handler passed to Dialogs.Answer for a Constraints window clicks BTN_OK inside a Finally block. That way an exception in the grid work cannot leave a window open and hang the run. The set name is supplied through a NameForm answer. Sizing must be available in the session for these windows to work, so both tests switch the sizing mode to network first.

The pipe test gives pipe 1 the set "Speed", with a minimum velocity of 2.5 ft/s. It then checks the stored set: its name, one parameter of type CNPIPE_MIN_VEL, value 2.5 and units "feet/sec". Next it goes through the sizing panel. It picks flow volume as the objective and moves forward three pages to GRD_DesignRequirements. There it checks that the row reads Speed, Velocity, Minimum, 2.5, feet/sec. It then selects discrete sizing and runs. The discrete range of 0.03, 0.04, 0.05 and 0.06 ft comes from a small helper, SetDiscreteRange, which I am moving into JobTests out of the existing discrete sizing test so both tests share it.

The expected answer comes from laminar isothermal flow. At 0.04 ft the velocity is about 1.891 to 1.904 ft/s, which is below the limit. At 0.05 ft it is about 2.955 to 2.975 ft/s. So the run should converge on 0.05 ft, and PipeResults(1).Vel1 should lie between 2.93 and 2.99. The band is wide enough to allow for solver tolerance and is still tighter than the gap between the two sizes.

The compressor test adds a PUMP junction between the two pressures and opens the Constraints window from the compressor's sizing tab. It records whether TAB_ConstraintSets and GRD_ConstraintParams are visible when the window opens, because the window should open on that page with its grid showing. It then makes the set "Rise" with a maximum stagnation pressure rise of 33.3 psid and checks the stored value and "psid" units. Back in the compressor's window, "Rise" must be the only item checked in LST_Constraints once every constraint is selected. After OK, JPump must hold one constraint named "Rise". I still need to check that the grid's row labels match "Velocity Minimum" and "Pressure Rise Stagnation Maximum" exactly as the forms build them.